The Add methods in the data access layer are documented and used as if they return the new record's Id. They don't. In this file the insert never asks for the identity, so the returned int is whatever the provider gives back for a plain insert. Callers need the real Id of the row just inserted so they can link related records.

The insert statement ends right after the values list, with nothing that selects an identity. Its own comment says as much: whatever ExecuteScalar returns decides the result, and null becomes 0. So the method hands callers an arbitrary value, probably 0, instead of the new row's Id. The same pattern appears in the other DAL insert methods. One of them uses "select max(id)" instead, which can return another writer's row if inserts interleave.

My fix is to append "select @@IDENTITY" to the statement so the scalar is the identity generated by this insert. That is better than max(id) for the reason above, and I'll apply it across the sibling Add methods for consistency. The null-to-0 fallback stays, and I'll rewrite the comment to say the result is the new row's Id. It still needs a look whether ExecuteScalar with this OLE DB provider accepts two statements in one command, and whether it returns the second statement's result. A test should insert two rows and confirm each Add returns the Id actually stored for that row.